When the Grasshopper SDK documentation download fails, the user is told nothing. The window just carries on as if all is well. The user should get a clear warning saying the download failed and why. Separately, the progress animation should stop using more and more memory while it runs.

On every `tmrProgress_Tick`, `pnlProgress.BackgroundImage` gets a fresh bitmap from `CreateFeedbackImage()`, and the old one is simply dropped. Each frame's GDI resources therefore linger until finalization, and the growth lasts as long as the timer runs. I will wrap the old `BackgroundImage` in a `using` around the assignment. The old reference is captured before the new image is set and is disposed only after the panel no longer points at it. A null first value is harmless. Keeping the previous frame in a separate field would also work, but it adds state for no gain.

In the completion handler, the catch calls `ProjectData.SetProjectError` and `ClearProjectError` and swallows everything. A download that ended with `e.Error` set probably ends up there, and the user sees nothing. I will show a warning `MessageBox` with `e.Error.Message` only when `e.Error` is non-null. An exception from opening a help file that downloaded fine stays silent. I still need to check that a failed download really reaches this catch and not some other path.

Tests should pin down three things. A failed download shows exactly one warning. A good download whose file won't open shows none. Repeated ticks don't pile up undisposed images.